In the ball level, the thrown ball can fly off the edges of the screen. It also has no bounce, so it never comes back into play, and no bounce sound plays. The ball should rebound off the screen's edges with full bounce and sound a bounce each time it hits something.

Right now the scene builds the Ball as a Player with a Rigidbody and a 40 by 40 non-trigger box. It adds a BallSounds BounseEffect and a Danger zone at x 800, but nothing encloses the play area. A flung ball simply leaves the screen. Its collider's material has default bounciness, and Player.OnCollisionEnter is empty, so a hit would make no sound even if the ball did hit something. I set the box's material bounciness to 1 using the value Make.Box returns. I add four solid boxes, each 40 thick, at the edges of an assumed 1024 by 768 screen: floor, ceiling, left wall and right wall. Separate collider objects fit how the scene already uses Make.Box. Clamping the ball's position in Player would be the other route, but it would not give real physics bounces.

In Player, OnCollisionEnter then calls m_bounseEffect.PlayBounce(). The walls are not triggers, so they raise collisions. The danger zone is a trigger and probably does not. I should check that m_bounseEffect is assigned before the first collision and that PlayBounce picks a clip. A test should start level 4 and drag the ball from 300,300 to 200,300. It then releases and waits, and asserts the ball's audio is playing a clip whose name starts with "Bounce".